In the worker list, a row that was hired while gold was short of its upgrade price can be charged the hire price again. This happens when gold then rises while the list stays open and the row is tapped. A hired worker must never be paid for twice.

The case is the corn worker. With 700 gold, hiring it for 500 leaves 200, which is below its 300 upgrade, so the row is drawn short of its upgrade. The gold box then adds 300 while the list is still open, bringing gold to 500. Tapping the same row again takes the hire price a second time. The cause is probably that the row's tap action or state is still the one from before the hire, and the gold change does not update it. I want to base the row's action on the worker's saved hired state rather than on what the row last showed. That way a hired row can never run the hire path again.

The test runs this sequence with the blink box reward cleared. It checks that every shown screen reads "TextGold: 500" and that the saved GoldNum is 500 after the second tap. So the second tap must charge nothing at all. I still need to confirm how the row redraws when gold changes while the list is open.